The settings form fails to open when the stored background image path points to a missing or unreadable file, or has stray leading or trailing spaces. The failure escapes the loading code. The form should still open and show the built-in background picture instead. Separately, filling the printer list can happen from a background thread, and it should update the combo box safely.

Right now, when AppSettings.BackgroundImagePath is non-empty, the form passes it straight to Image.FromFile. The path is not trimmed and nothing catches errors, so a stale path or a corrupt file throws out of the loading method and the dialog never comes up. I'm going to trim the path and wrap the load. On any exception I'll fall back to iResLib.Properties.Resources.bg_program. That is probably the same resource the empty-path branch uses, though I still need to check that branch. Catching broadly is deliberate: FromFile can throw for a missing file, a bad format or out-of-memory on an invalid image, and every one of those should end up with the default picture.

In the printer loop, comboPrinter.Properties.Items.Add runs wherever the loop happens to run. If that is a worker thread, touching the control is not allowed. So I'll check InvokeRequired and marshal each Add through Invoke, and add directly otherwise. Tests should cover a missing path, a path with padding spaces, and a non-image file, all of which should open the form without throwing. They should also check that printers are listed when the loop runs off the UI thread.